Calling InitTriggerLists more than once on the opto stimulator settings misbehaves. It throws away any start and stop triggers already configured, and it keeps adding default patterns that are never read. Repeated calls should leave existing patterns and triggers untouched and only supply whatever is missing, so that there are always entries for both channels.

Right now InitTriggerLists always assigns new lists to StartTrigger and StopTrigger, but it only ever appends to Pattern. After a second call, any configured triggers are gone, and Pattern has four entries. Code that indexes Pattern by channel reads only entries 0 and 1, so the extra defaults are dead weight and confusing. The neuro stimulator counterpart has the same method with the same flaw, and I'm fixing both the same way so they don't drift apart.

I could clear Pattern instead of appending to it. That would make the method consistent, but it would also wipe user settings, which is the opposite of what we want. So I'll make each step conditional. A list is created only if it is null. For each channel index 0 and 1, the default OptoStimulatorPattern and a new Trigger are added only when that list's Count is still <= ch. A partly filled list gets only its missing slots, and lists that already hold more than two entries stay as they are. I'll also update the doc comment. A test should call the method twice and check that Pattern, StartTrigger and StopTrigger each hold two entries, and that a trigger set before the second call is the same object afterwards.